The Z-pile plate checks use a 12.25 mm thickness threshold to decide when to recompute the suggested plate width. Several plate-check classes repeat that threshold, some as 12.25 / 1000.0 and some as 0.01225. The value should be defined once and shared by every check, so it cannot drift between classes and is easy to find and adjust.

In this swivel-plate Z-pile class, the suggested thickness is computed first and recomputed if the yield strength at TaSuggested differs from the one at zero thickness. Then, if TaSuggested < 12.25 / 1000.0, BaSuggested is recomputed through BaZpileStep2. The same comparison shows up in the other swivel-plate Z-pile class and in the standard-plate Z-pile, U-pile and UZ-pile paths, sometimes written as 0.01225. The two forms equal the same number, but a literal kept in several places is fragile, and a future edit could update only some of them.

I'll add one named constant, TaLimitValueStep2, to the shared Constants in Common. Each file then gets a using Common and compares against that constant. It should be a plain constant rather than a per-class field or method, because every check applies the same limit. The comparison stays a strict less-than, so a thickness of exactly 12.25 mm still does not trigger step 2. A test should pin the constant at 0.01225 and check that values just below it invoke BaZpileStep2 while the exact limit does not.